The calendar grid's vertical-line setting has a member called `VerticalFlags.None` that misleads users. Choosing it does not remove vertical lines. It still draws them in the header row and leaves them out of the day rows. Anyone reading the name expects no vertical lines anywhere.

Please give this option a name that says what it does: header only, the counterpart of `DayOnly`. The rendering, the cell layout and the preferred size must stay exactly as they are today.

This is part of a wider cleanup of misleading `None` members across the InputMan cell types.

Today the calendar grid treats the vertical-line flag as two independent questions: does the header row get verticals, and do the day rows get them. The header gets them unless the flag is `DayOnly`. The day rows get them unless the flag is `None`. In the painter, `None` is exactly the value that stops each vertical line at `rectangle.Top + grid.HeaderHeight`. The surrounding comments already say "only the header is divided." So `None` behaves as "header only", and its name promises something else. A caller wanting a grid with no verticals picks it and still gets header lines.

I could make `None` live up to its name by suppressing the header lines too. That would silently change the appearance of every existing grid that uses it. The task is to keep rendering identical. Renaming the member to `HeaderOnly` keeps the behavior and sits naturally beside `DayOnly`. It also matches what is happening to the other enums in this pass: `ValueSignControl.NoControl`, `DayType.Normal`, `MonthDayType.OutSide` and `WrapMode.NoWrap` all replace `None` members whose meaning was unclear.

Every comparison against the old member has to move to the new one, with nothing else changed. In `PreferredContentSize`, the height component of `verticalDuetoFlag` is added to the day-row width, so the day-row term must now test `!= HeaderOnly`. The header term keeps testing `!= DayOnly`. The painter's branch that shortens the line to the header bottom switches to `== HeaderOnly`. The cell-rectangle code checks the same condition in four places: once for the first column before the loop, twice for each inner column j, and once for the last column. All four must still pair `i == 0` with `DayOnly` and `i > 0` with the new member, or the reserved gaps will stop matching where lines are drawn. The comments there still mention "None". They should probably be brought in line so they don't contradict the code.

The enum declaration itself changes elsewhere. Its numeric value should probably stay the same, so stored integer values still load correctly. Anything that persists the flag by name is a different matter. That includes designer-generated code, serialized settings and any string parsing, which would no longer recognize "None". That path still needs a look, along with every other reference to `VerticalFlags` across the project. I also want to confirm there is no remaining member literally called `None` that a caller might assume means "no lines".

Other values of the flag fall through to the "draw everywhere" branches as before. The condition logic only special-cases `DayOnly` and the renamed member. With three-pixel lines, the `n32Left += 2` and `d32Right -= 2` adjustments must still apply only in rows that actually draw a vertical. That depends on the paired row conditions being kept intact.

A test should pin down three things for `HeaderOnly`. First, the painted verticals end at the header's bottom. Second, the day-row cell rectangles reserve no line gap while the header row does. Third, `PreferredContentSize` adds the vertical width only to the header term. The same checks for `DayOnly` and the default setting guard against the rename flipping any branch. Comparing these against values produced under the old name would confirm the output is unchanged.